The grid-building code in GravityMatch is hard to follow because its local variable names say nothing about what they hold. A loop counter shadows the `lineWidth` field with `LineWidth`, the list of line-strip vertex indices is called `lineStration`, and the two direction toggles are called `two` and `encounter`. Anyone changing the grid or line-strip generation has to work out the meaning of each name first. Please give these locals names that describe their role, so the code explains itself. The generated points and index order must stay exactly the same.

The point-list setup loops over `lineWidth` layers and gives each one a `VertexPositionColor` array of `pointsWide * pointsHigh` green points, positioned by `Extrapolate_PointlistIndexToVector`. Its loop variable is `LineWidth`, which differs from the field `lineWidth` only by case. That makes `pointLists[LineWidth]` look like it is indexed by a width when it is actually indexed by the current layer. I'll rename the counter to `layer`. Nothing else about that loop changes.

`InitializeLineList` collects indices into a `List<int>` named `lineStration`, which is an unclear name. It builds the strip in four steps. First it walks the top edge, the right edge, the bottom edge and the left edge. Then it zigzags through the inner columns 1 to `pointsWide - 2`, flipping a bool named `two` after each column. That column pass ends at the last index, `pointsWide * pointsHigh - 1`. Finally it zigzags through the inner rows from `pointsHigh - 2` down to 1, flipping a bool named `encounter` after each row. Finally the list becomes `lineStrip`.

I'll rename the list to `lineStripIndices`, since that is what it holds. For the toggles I want names that describe the direction they select. With `two` true, the column loop runs `j` upward from 0, and the index `pointsWide * j + i` grows with `j`. So `downwards` fits, assuming row 0 is at the top, as the "Draw top" comment suggests. With `encounter` true, the row loop runs `n` from `pointsWide - 1` down to 0, which is right to left. So `rightToLeft` fits. Both start as true, and the flip logic stays as it is.

I'm keeping this to renames only. I'm not restructuring the loops, merging the two zigzag passes into a helper, or changing the odd-looking bottom-edge arithmetic (`pointsHigh * pointsWide - 2 + xCounter` with `xCounter` counting down). Any of those would risk changing the index sequence, and this is meant to be a readability change only. Whether that bottom-edge expression gives the intended order is a separate question, and I'll leave it for later. All the renamed names are locals, so nothing outside these methods refers to them. `lineStrip`, `pointLists` and the method names stay the same, so callers need no changes. The only thing to check is that the new names don't collide with fields in the class; a quick look for existing `layer` or `downwards` members should cover it.

Since the behaviour shouldn't change at all, the useful test is a snapshot. For a few grid sizes, including the smallest practical ones like 2×2 and 3×3 and a non-square one, capture the `lineStrip` array and the positions in `pointLists` before and after the change, and assert they are identical element by element.